The competitive prefix that checks which team the host picked still compares against `Teams.SURVIVOR`. The `Teams` enum it reads now calls that member `Survivors`, so the check has to use the current name. Behaviour should stay the same: a host who chose survivors lets the original method run, and anyone else is handled as picking for the monster side.

The prefix reads the non-public `selectedTeam` field from the `WhiteNoiseNetworkPlayerBehaviour` component by reflection, as a nullable `Teams`. It returns true, letting the original method run, only when that value equals the survivor member. Probably the `Teams` enum used here now names that member `Survivors`, so `Teams.SURVIVOR` no longer resolves and the check needs the current name. The tests elsewhere use `Teams.Monster`, and the new lobby test will use `Teams.Survivor`. That may be a different enum, so I will check which `Teams` this file actually imports before I settle on `Survivors`. I am only changing the member name, not the logic.

The null case matters. Lifted equality on a nullable enum is false when the value is null, so a host with no team chosen falls through to the monster handling. I keep that and update the comment so it names the new member. A test should cover three cases: a survivor selection returns true, and both a monster selection and a null selection skip the early return.